When a call record is processed, it is written to several summary tables: a daily record, an in/out record and an area-day record. Only the message from the last write comes back to the caller. If the daily write fails but the later ones succeed, the failure is silently lost. The returned message should report every write's outcome, so that a failure in any of them stays visible.

Right now the same out parameter, strReturn, is passed to calldayrecordManager.Add, then callInOutRecordManager.Add, then areadayrecordManager.Add. Each call overwrites it, and the comment above the daily Add already says so: after the method, strReturn holds only the last write's message. That is why a failed daily row disappears once a later write succeeds. strReturn starts as "" near the top, so appending to it is straightforward. I'll declare a local strAdd alongside the other locals and send the later two Adds' messages into it. Each of them then gets appended with strReturn += strAdd. The daily Add can keep writing straight into strReturn because it comes first, and I'll change its comment to say the later Adds append to it.

Appending fits better than stopping at the first failure. The later tables still get written as before, and only the reporting changes. Probably the message strings are empty on success, so plain concatenation is enough, though I haven't checked what each manager's Add puts in its out string. If successes produce non-empty text, the messages will run together, which is acceptable for diagnostics. Those two writes sit inside conditional regions, so when a block is skipped nothing is appended. A test should make the daily Add fail while the later Adds succeed, and assert that its message still appears in the returned string.